The HUD stat bar controller is hard to read because several local variables have meaningless generic names: childById and childById2 in Init, percent1 in the stamina branch, flag and text in ParseAttribute, and forId in the active-weapon lookup. There is also a redundant (int) cast on SelectedAmmoTypeIndex when indexing MagazineItemNames. Anyone maintaining this class has to work out what each variable holds. Please rename these locals so their purpose is obvious and drop the needless cast. Behaviour must stay exactly the same: this is a readability cleanup with no functional change.

Right now Init looks up the "statBar" and "barText" children and casts their ViewComponent to a sprite and a label. It keeps them in locals named childById and childById2, which say nothing about which child is which. The stamina case in the update check works out a fraction into percent1. It sits next to a case that already uses percent, so the suffix reads like a copy-paste leftover. ParseAttribute stores the base result in flag and copies name into text before comparing it to "type". In the weapon lookup, the ItemClass from ItemClass.GetForId sits in forId. None of these names tells the reader what the value means.

The fix is purely naming. I'll use barChild and labelChild for the two children, staminaPercent for the stamina fraction, handled for the result of base.ParseAttribute, attributeName for the copied name, and itemClass for the looked-up class. Each name matches how the value is used right after it. handled in particular makes the early return read as "the base class already dealt with this attribute". I could go further, for example by removing the redundant copy of name into attributeName or simplifying the null-and-equals check. But that changes structure instead of names, and I want this pass to be a strict rename so it is easy to review as behaviour-neutral.

The one non-rename is the (int) cast on SelectedAmmoTypeIndex where it indexes MagazineItemNames. I think the index is probably already an integral type that converts to int implicitly, so the cast adds nothing. I still need to check its declared type before removing the cast. If it were something like a byte, dropping the cast would still compile. If it were an enum or a type with no implicit conversion to int, it would not compile. Only the build can settle that, not a read of this file.

For edge cases, I need to make sure no rename collides with an existing field or another local in the same scope. itemClass sits near weaponItemClass, but the names differ. staminaPercent lives inside a case block next to percent, so the scoping is the same as before. The local itemClass shares a name with the type ItemClass only by case, which C# allows. Nothing outside this file should reference these locals, since they are method-scoped, so no other files need to change.

A test should confirm that behaviour is identical. Parsing a "type" attribute should still set StatType case-insensitively and return true. Unknown attributes should still return false unless the base handles them. Init should still bind the sprite and label when those children exist. The stamina dirty check should still report a change only when the fraction moves. Selecting a gun should still resolve the same magazine item for the chosen ammo index.